The stenciL game states stop compiling against the current NuclearWinter library. Resolution is no longer a namespace that can be imported. Some referenced namespaces are gone, and the Menu constructor now takes an extra argument. The pause/options game state needs to build again and keep its menu behaving as before.

This game state imports NuclearWinter.Resolution as a namespace, but Resolution now seems to be a type, so a plain using directive no longer resolves. A static using still lets the existing unqualified calls into its members compile without touching the call sites. The NuclearWinter.Graphics and VectorLevelDesc imports look stale and probably break the build too, so I drop them. The menu is created with new Menu(mGame). The Menu constructor now expects a second parameter, and this state has nothing meaningful to give it. Passing null keeps the current behaviour, though I still need to check that Menu treats null as "none" rather than dereferencing it.

The same Resolution import fix has to go into every other game state and game object that uses it. Files that only imported it without using it can simply lose the line. Other files need their own API fixes alongside this. A build of the whole project is the real test. After that, a quick manual check should confirm the pause menu frame texture loads and the options entries, including vibration, still appear and respond.